A Mosel model can declare several `mpproblem` instances alongside its main problem, but the .NET tests say nothing about how the wrapper treats them. We need coverage showing that after `SelectProblem` on a sub-problem, `ProblemStatus`, `ObjectiveValue`, variable solutions and `ExportProblem` all reflect that problem, and that `SelectMainProblem` restores the main problem's results. We also need coverage that problem types report their components and `IsProblem` correctly, and that selecting a value that is not a problem fails with a clear error. Without these tests, a regression that mixes up solutions across problems would go unnoticed.

The existing tests run models with a single problem and check `ObjectiveValue` and `ProblemIsValid` after `Run`. Nothing exercises the problem-selection surface: `SelectProblem`, `SelectMainProblem`, `FindIdentifier` returning an `XPRMProblem`, `Components` on a problem, `ExpandType` producing a user type with `IsProblem`, or the failure path when the argument is not a problem. I want one self-contained test that pins all of these down against a model whose answers I can work out by hand.

I give the model a main problem and two named problems. The main problem maximises 2x+3y subject to x+y<=4 and x+3y<=6, which gives x=3, y=1 and an objective of 9. Inside `with P do`, the constraints x+y>=3 and y>=1 with minimise x+2y give x=2, y=1 and an objective of 4. Q contains x>=5 and x<=3, so it must be infeasible. The test obtains the `XPRMMPVar` handles for x and y once and reuses them after switching to P and back to the main problem. That is the point of the test: the same variable object has to report the solution of whichever problem is currently selected. After returning to the main problem, x must be 3 again and the objective 9, which shows that solving P and Q did not overwrite the main solution.

For export, I write P to an LP file in `TestSupport.TempDir()`. The file should contain P's ">= 3" and should not contain the main problem's "<= 6", which shows the export follows the selection and does not merge the problems. For types, both the identifier's `Components` and the expanded user type should list "mpproblem" and "mpproblem.mmxprs", and the mmxprs module's own "mpproblem.mmxprs" native type should report `IsProblem`. Passing the `text` variable through `AsExternal` should throw `XPRMException` with the message "Failed to select problem". This covers the case where a non-problem external is supplied.

The assertions use `Cast<>` and `Select` over the identifier and component collections, so the file needs `System.Linq`. I also check that "P" appears in `m.Identifiers`, so the enumeration is covered too. Objective values and solutions are compared to 6 decimal places, as elsewhere in this file. No library code needs to change for this unless one of these assertions fails.